When an already printed invoice is saved again with F6 in the order screen, it is created and printed a second time, and a preview dialog opens again. Saving again should not regenerate or reprint an invoice that was already printed, because duplicates confuse users and the bookkeeping.

The current test sets YesNoSofortdruck to true, picks "Nur am Bildschirm anzeigen" in ComboBoxDrucker, presses F6, and expects exactly one dialog starting with "MLReportPreview". It never checks what a second save does. Probably the save path decides from the print flag alone and does not look at whether the invoice for this order already exists and was printed, so every save builds and prints it again. The fix belongs in the save or print decision: skip creation and printing when the invoice was already printed, not just when the checkbox is cleared. I still need to look at where that state is stored.

The test should pin down that a second F6 right after the first opens no dialog at all, so MenüMitDialogen returns empty. In the related export test I am also adding an order without an invoice for Maier. Its positions must not be marked as handed over, so the count of positions with FIBUJN = 1 stays at 2.